The device-facade static class in namespace N needs to be reachable under the short name `C`. New code outside that namespace, such as the box command helpers the UDS layer needs for reply status and CAN receive filters, calls the facade as `N.C`. Today the class has a different name, so those calls do not compile. Every existing caller, including the box firmware update code, has to follow the new name. Sending commands, reading replies, logging and update-progress messages must behave exactly as they do now.

The firmware-update code for the box talks to the hardware through the static facade `DeviceFacade`. It reads the serial number with `SendAndReciveCommand(0xE2, ...)` and reads the firmware version with command `0x0000`, retrying up to 10 times with a one-second sleep between attempts. It resets into the bootloader or the application with `SendCommand(0x00E1/0x00E0, ...)`. It streams firmware in 32-byte chunks with `0x00E4`. The first chunk is sent without waiting for a reply, followed by a 6000 ms sleep and `ClearInputBuf`. Progress is pushed through `ShowUpdateMessage`. Logging goes through `Log` and `LogInfo`. The facade itself is the only thing that needs to change in this file.

The facade class is being renamed to `C` in namespace N. The reason is that new callers are meant to address it by that short, fully qualified name. The new helper class in namespace `API` does this: its `Activate_Filter` calls `N.C.SendAndReciveCommand` with `0x0C` or `0x0D`, depending on the CAN channel. Once the class is renamed, every `DeviceFacade.` reference in this file stops compiling, so each one has to become `C.`. This file is already in namespace N, so the bare `C` resolves without any extra using directive.

I considered keeping `DeviceFacade` and adding a `using C = N.DeviceFacade;` alias where needed. A using alias is only local to each file that declares it, so every file that wants `N.C` would need its own. I also considered a thin wrapper class named `C` that forwards to `DeviceFacade`. That would mean duplicating every member: the send methods, logging, the `ShowUpdateMessage`/`ChangeStatus` delegates, `SessionID` and the nested `FileForDownload` type. That duplication is a maintenance trap. A single rename with every call site updated keeps one source of truth.

Behaviour must not move. The command codes, sleep durations, retry count, 32-byte chunking and the special handling of chunk 0 all stay as they are. The log message strings also stay byte-for-byte, since people probably read them when diagnosing failed updates. `ShowUpdateMessage?.Invoke` keeps its null-conditional form inside the `Task.Run` lambda, so a missing UI handler is still harmless. The captured `progress` local is unchanged too. `ReadSerialNumber` keeps feeding the raw reply into `BrileTiaBox_Protocol_Package.GetPayload`. An empty array from a timed-out send therefore still flows through exactly as before.

Other code has to follow the rename as well. The facade refers to itself in places: `DeviceFacade.SessionID` in the vin-service and menu-file calls, and `DeviceFacade.FileForDownload` in the JSON deserialisation. The port manager uses it for `ChangeStatus`, `Log` and `LogInfo` in its status loop, open check and send/receive paths. Beyond those, I need to search the whole project for any remaining `DeviceFacade` text. That includes scripts compiled at runtime through the C# scripting package the facade imports. Those would not fail at build time, only when they run, so they need a deliberate look rather than relying on the compiler.

For verification, the solution must build with no remaining references to the old name, and a text search for `DeviceFacade` should come back empty, scripts included. A test with a stubbed transport should pin down that the firmware routines still send the same command codes and payload lengths through `C`. It should also check that log output for a firmware-mismatch case is unchanged. Finally, a test should confirm that `API.BrileTiaBox.Activate_Filter` reaches `N.C.SendAndReciveCommand`. `CheckError` should return `NoResponse` for a reply shorter than 8 bytes, `OK` when byte 3 is zero and `NOK` otherwise.